Editing any field of an order line, such as only its description, quietly rewrites a price stored with more than two decimals (1.2345 becomes 1.23). The price should stay exactly as stored unless the user actually changes it. Recurring order lines show the same rounding.

The constructor of OrderItemRow formats the price with "0.00". A stored 1.2345m therefore shows as "1.23". The comment above that line promises that untouched text parses back to the same value, and this format breaks that promise. BuildPatch probably compares the parsed text against the stored price. So an edit to DescriptionText alone sends a changed Price and loses precision. RecurringOrderItemRow formats its price the same way and needs the same fix.

I could use a bare ToString(), as the quantity does. But prices should keep at least two decimals on screen, so 2.5 still reads "2.50". Instead I keep the "0.00" prefix and add optional '#' digits, enough for the full scale a decimal can carry. Extra stored digits then show and round-trip, and normal prices look as before. The test builds an editable row with Price 1.2345m and changes only the description. It checks that the patch carries the new description and a null Price.